The audio helper keeps its named sound effects in a static dictionary called `data`. That name says nothing about what the dictionary holds, and in this codebase `data` is also the usual name for HTTP response strings, so it is easy to misread. We are doing a readability pass across several scripts. As part of it, this field should get a name that clearly says it maps effect names to audio clips. Playback behavior must not change.

`AudioAssistant` keeps a private static `Dictionary<string, AudioClip>` named `data`. In `Awake`-style setup it clears the dictionary and fills it with eight keyed clips: "DropSound", "Gosterge", "Deskbell", "TurnSound", "ElBitiris", "FinishOK", "NewBoardSound" and "SitBoardSound". The static `Shot(string clip)` method looks up the key, returns early if the entry is null, and otherwise plays it once through `main.sfx`. The only problem is the generic field name. Elsewhere `data` usually means a JSON payload, as in the guest-login callback, so a reader has to check the declaration to know what it is. I'm renaming it to `clips`, which matches the `AudioClip` value type. I considered a longer name like `clipsByName`, but the string keys already make that clear, and a short name keeps `Shot` easy to read.

The field is private, so every use is inside this class: the declaration, the `Clear` and `Add` calls, and the `ContainsKey`, null check and `PlayOneShot` lookups in `Shot`. All of them need the same rename. Nothing outside the class can depend on the name. The parameter in `Shot` is already called `clip`, so `clips[clip]` does not shadow anything. The mute check, the null guard and the key set stay exactly as they are. A quick check should confirm that calling `Shot` with each registered key still plays the sound, that an unknown key does nothing, and that `muteEffect` still suppresses playback.